The test host cannot yet drive the program's start-up path. Tests about first start and settings need to run the program's Main, let it open its window, inspect that window and close it, and do this more than once in a single test process. The dialog helper can answer a window that was already open before the test asked, and the message-box helper answers only one box when some steps raise several. The tool that records a program's arguments exists only inside the backup tests, and other tests need it too.

Right now `AnswerDialog` starts a 100 ms timer. On each tick it takes the first visible form in `Application.OpenForms` that is of type T, and matches the type name when one is given. It does not check whether that form was already open when the call was made. So if a test asks it to answer the next `frmMain`, a main window left open by `ShowMain` would match at once. To fix this I take a snapshot of the open forms at the moment of the call and skip every form in it. A form that was open but hidden at that moment stays excluded even if it becomes visible later. That fits "the next dialog that opens".

`AnswerMsgBox` currently goes through `AnswerDialog` with the name "MessageBoxForm", so it answers exactly one box. Some flows raise several boxes in a row, and registering the helper repeatedly would race. I'm giving it its own timer and an optional `Count` that defaults to 1, so existing calls behave as before. The timer keeps a list of the boxes it has already answered and handles at most one new box per tick. For that box it bumps `MsgBoxesAnswered` and clicks the button whose text, with "&" removed, matches. It stops once the list reaches `Count`. The stop check comes before the click, because the click may start the next box's modal loop from inside this tick. I don't reuse the snapshot approach here: a box that is already showing when the helper is registered should still be answered.

For start-up tests I'm adding `RunMain`. `frmMain.Main` blocks in its own message loop, so the answer has to be registered before Main is called. It is registered as an `AnswerDialog` for `frmMain` that runs the caller's check and then closes the window, which lets Main return. Main is meant to run once per process, and an earlier run in the same test process may still hold its single-instance mutex. So before calling Main I force a collection and wait for pending finalizers to let that mutex go. This is cheaper than restructuring Main, though I should confirm the mutex really is released this way and not held by something reachable.

`Recorded` moves from `BackupTests` into the host module so the settings tests and others can share it. `BackupTests` used to prepend its recorder directory to PATH in its constructor and restore PATH in `Dispose`. Now the module owns a single temp directory for the whole process. `Recorded` prepends it to PATH only when PATH does not already start with it, and never removes it. The recorder scripts themselves are deleted after each use, so a leftover PATH entry is harmless. `BackupTests` still needs a place for its registry exports, so it gets its own temp directory, which it deletes instead of the shared one.

While moving the recorder I'm switching its script from echo to printf with "%s\n". Some shells' echo interprets backslashes or a leading option such as -n. Windows-style paths with backslashes would then be recorded wrongly. printf writes the arguments literally. The write to a .part file followed by mv stays, so `WaitFor` never sees a half-written log.

Tests should pin down the following. A first run with no settings file creates one and picks the language of the installed culture, falling back to English. A second `RunMain` in the same process works. `AnswerMsgBox` with a count answers that many boxes and no more. The backup tests still pass unchanged using the shared recorder.